When transfer goes through the client and I change the packet count in the settings dialog while a file is playing, the new value probably never reaches the running server sender, or the play is disturbed. A setting saved mid-play should take effect on the server right away, and playback should carry on without a restart.

With transfer_via_client on, the server's TsFileServer holds a private TsPacketSender whose PacketCount is probably fixed when the transfer starts. Saving the settings dialog during a play probably only updates settingForm, so the sender keeps its old count until the next play. Stopping and restarting the play to apply it would throw away the user's position. So I want the OK path to push the new count to the live sender and leave the reader running. Whether btnSetting_Click or the server side carries that still needs a look.

The test should cover the full sequence. It plays "Movies::a.ts" and waits until the reader reaches at least one second. It opens the modal settings dialog through btnSetting_Click. A timer waits until the dialog is visible, sets nudTransferPacketCount to 321 and clicks btnOk. Then it reads the server's sender field by reflection and checks that PacketCount is 321. Last, it records getNowSecond and pumps until the value moves past it, which proves the play goes on.